The client can only be started in "cli" or "ui" mode. There is no command-line way to see which data folder an installation uses, or to export the database to a file and import it back, for example for backups or moving to another till. Support "who", "dbexport", "dump" and "dbimport" modes, with the last three taking a file. The separate command-line program must also use the same data folder as the main client.

Right now StartApplication handles only "cli" and "ui". Any other parameter, including "postinstall", starts nothing, and nothing says so. Main is given version information through SetBootstrapVersion, but it never receives the data path that Bootstrap resolves before the datastore opens. So an export, import or "who am I" report run inside Main has no reliable way to know which folder is in use. I will pass that path in with SetAppDataPath right after SetBootstrapVersion. I will also give the Program constructor an optional file argument and keep it in a field. Because it defaults to null, existing callers still compile, and the static Main entry point still needs a look to make sure it forwards a second argument. Making Program public probably lets other code construct it directly.

For dispatch, I treat "dbexport" and "dump" as one export path that differs only by a flag. StartDbExport gets true only for "dump", so I avoid a second method. I will add a comment to explain why "postinstall" deliberately starts nothing, since its work is the folder and language set-up that already runs in Bootstrap. Main has to cope with file being null when no path is given. Application.CommonAppDataPath is built from company, product and version, so the bootstrap and the Cli program both need the same company, product and version attributes. Tests should check that each parameter reaches the right Start method, that the file is passed through, that the dump flag is true only for "dump", and that "postinstall" and unknown parameters start nothing.